SecondPoint on a geo line returns the second stored vertex. Once the line has been densified, that vertex is an intermediate point and not the end point, so callers reading the end get the wrong point. SecondPoint should always give the line's end point. Separately, copying a line from another one does not carry over its LongitudesAsSet setting, and it should.

SecondPoint currently takes line.getPoints() and, when there are at least two vertices, returns value[1]. For a plain two-vertex line that is the end point. Once the line has been densified, value[1] is the first inserted intermediate vertex, and the doc comment even says so. Callers that treat FirstPoint and SecondPoint as the line's endpoints get a point partway along the line. I'll return value[value.Count - 1] and keep the same Count >= 2 guard, so lines with fewer than two vertices still give null. I'll also reword the summary to say SecondPoint is the last stored vertex, which is the end point even after densifying. FirstPoint already reads the first vertex, so it needs no change.

While in the copy-from-rhs block, I notice that Pickability, visibility and IntervalAngle are copied, but m_longitudesAsSet is not, so a copied line probably loses that setting. I'll assign it from rhs.LongitudesAsSet there. Tests should check that SecondPoint equals the original end point after densifying, that it stays correct for exactly two vertices, that it is null for fewer, and that a copy keeps LongitudesAsSet.